The menu-music shuffle code imports the entire LoadingSets namespace just to use its shuffle deck, while the rest of the plugin names that type fully. The file should refer to it the same way, so no extra names leak into scope or clash.

Right now the file has a using directive for LoadingSets, and the menu-music picker refers to ShuffleDeck by its short name. It does this when it reads the "menu_music" entry from loadingDecks and when it creates a new deck. The field that declares loadingDecks elsewhere in the partial Plugin class already spells the type as LoadingSets.ShuffleDeck. This file is the odd one out, and the namespace import probably brings in names that could become ambiguous with other types in the plugin.

The smallest fix is to drop the import and qualify the two ShuffleDeck references. Aliasing the namespace would also work, but it would still differ from how the field is written. Behaviour is unchanged, because the picker still calls LoadDecksOnce before the lookup. loadingDecks no longer gets an inline initializer, so I still need to check that LoadDecksOnce assigns it before TryGetValue runs. A test should confirm that the file builds and that menu music still shuffles through the same deck.